When neither the current culture nor the default culture has a font, converting an InternationalFont hands out one Verdana instance shared by every caller. If any caller disposes it, later conversions probably get a dead font. Each conversion should return a usable 8.25-point Verdana.

Today the fallback in the conversion returns the static defaultFont, one Verdana 8.25f Font shared across all InternationalFont instances. Font wraps a GDI handle. A control or caller that disposes the font it was given, which is a common habit with Font, probably disposes this shared object for everyone. After that, any later conversion that reaches the fallback returns a disposed font, which likely fails when it is used for drawing or measuring. I will drop the static field and construct a new Font("Verdana", 8.25f) in the fallback branch, so each caller owns its copy. I will also update the header comment, which still says the fallback is one shared font.

The cost is one allocation per fallback conversion. Callers that never dispose leave the handle to the finalizer, which I accept over a shared object that any caller can break. The fonts stored per culture in valueTable are still returned as shared instances. Whether they have the same disposal problem needs a separate look.

A test should convert an InternationalFont with no entries twice. It should check that the two results are distinct instances. It should also check that the second result is still usable after the first is disposed, and that its name is Verdana and its size is 8.25.